On Mono, clicking a team setting's check box once in the Manage Teams window does not work. The Accept button stays disabled, and the change is never saved to the team row. No error appears. A single mouse click on a setting such as Allow Wrapup should enable Accept and save the new value, the same way it does on .NET.

The check box's MouseUp handler in ManageTeamsForm calls m_TeamsBindingSource.EndEdit() so that the bound value reaches the team row. The existing comment already says that keyboard toggles are not committed there. On .NET, EndEdit pulls the check box's value through its binding and raises CurrentItemChanged, and that is probably what recomputes the buttons. Mono's binding source does neither. The row keeps its old value, prvSetButtonStates is never reached, and Accept stays grey. I could change when the binding updates, but that would alter .NET behaviour too. A narrower fix is to do on Mono what the combo boxes already do: write the value through the sender's first data binding before EndEdit, then call prvSetButtonStates myself. I gate this on Type.GetType("Mono.Runtime") so the .NET path stays as it is.

The test needs the real path a click takes. Setting Checked directly would skip MouseUp. So I'll send WM_LBUTTONDOWN and WM_LBUTTONUP through the check box's WndProc with team 10 current. Then I assert that Accept is enabled, click it, check that AllowWrapup is 0 in the database, and set it back to 1 for the other tests.